The WinForms code in this project is full of noise that makes it hard to read and review. The activation form is a clear case. Explicit casts appear where the compiler would convert implicitly, such as `(Delegate)`, `(IWin32Window)`, `(Control)`, `(Form)` and `(IContainer)null`. Some `MessageBox.Show` results are stored in variables that are never read, and an exception variable is declared but never used. I want this form, and its sibling forms, tidied into plain idiomatic C# with identical runtime behaviour. The goal is to make the licensing UI easier to maintain and to stop the compiler warnings.

The form does much of its UI work through `this.Invoke((Delegate)new MethodInvoker(...))`. It passes itself to `MessageBox.Show` as `(IWin32Window)this`, sets `dialog.Owner = (Form)this` on each `ActivationDialog`, and adds every child control in `InitializeComponent` with `(Control)` casts. The `components` field starts as `(IContainer)null`. Two lambdas capture a message box result into `int num = (int)MessageBox.Show(...)` and never read `num`. `ActivateTrial` ends in `catch (Exception ex)` with an empty body, so `ex` is unused and the compiler warns that it is declared but never used.

None of these casts carry meaning. `ActivationForm` derives from `Form`, so it is already a `Control`, a `Form` and an `IWin32Window`. `MethodInvoker` is a delegate type, so passing it where a `Delegate` is expected needs no cast. A null literal converts to `IContainer` without help. The clutter only makes the real logic harder to see: the status checks, the dialog flow and the restart calls. Part of this codebase already calls `this.Invoke(new MethodInvoker(...))` without the cast, so removing it here also makes the code consistent.

I prefer to delete the casts outright rather than reshape the calls, for example by switching to `BeginInvoke` or to a different owner-passing style. That work would change threading or modality behaviour, and this task is only meant to be a readability pass. The same reasoning applies to the discarded `MessageBox.Show` results: I call the method as a statement and drop `num`. In the empty catch I only drop the variable name and leave the handler's behaviour exactly as it is. Whether it should swallow exceptions at all needs its own look and is outside this cleanup.

The main edge case is overload resolution. Removing a cast must never make the compiler pick a different method. `MessageBox.Show` with an owner first has only the `IWin32Window` form. `Control.Controls.Add` takes a `Control`. `Owner` is a `Form` property. `ShowDialog` with an owner takes `IWin32Window`. For `Invoke`, a `MethodInvoker` argument should still bind to the `Delegate` overload, because it is not an `Action` or a `Func`. I will confirm that against the target framework. Each lambda passed as a `MethodInvoker` must stay void-bodied, and it still does once the `num` assignment becomes a bare call. The `Application.Restart()` lambda is unchanged.

The same pattern appears in `ActivationDialog`, `TrialNoticeForm`, `OutlookViewerForm`, `TreeExportOptionsForm` and `MessageDetailsForm`, so I will sweep those too and keep the style uniform. That covers their `components` initialisers, `MessageBox.Show` owners, `ShowDialog` owners and `Controls.Add` calls. The `(Icon)componentResourceManager.GetObject(...)` cast is different: `GetObject` returns `object`, so that cast is required and must stay. Other places may also need an explicit cast, and I will leave those alone.

Because the intent is zero behavioural change, the main check is that the project builds cleanly. The unused-variable warning from `ActivateTrial` should disappear, and no new warnings or overload changes should appear. Manually or in a UI test, the activation form should still lay out the same four group boxes with their children, and message boxes should still be owned by the form. The trial, HWID and serial outcomes should still close the form, show the activation dialog, or report the error exactly as they do now.